The enemy-spawning coroutine in GameController is harder to read than it should be. A local variable has the same name as the EnemyObject field it indexes, other locals have throwaway names like n, v and iq, and the coroutine return types are written out in full. Please make this read clearly without changing how, where or when enemies spawn, or how the level name is hidden.

SpawnEnemys picks a random index into the EnemyObject field. It then stores the chosen prefab in a local that is also called EnemyObject, so the method has to write this.EnemyObject to reach the array. Later, Instantiate(EnemyObject, v, iq) quietly means the local. That shadowing is the main hazard: anyone who edits the method could easily mix up the prefab and the array. I'll name the local enemy and index the field directly in the same expression, which drops both n and the this. qualifier. I'll rename v to spawnPosition. The iq temporary only holds Quaternion.identity, so I'll pass that value inline.

Both SpawnEnemys and LevelNameShow declare System.Collections.IEnumerator. I'll shorten that to IEnumerator. That only compiles if the file has a using System.Collections directive, so I need to check the top of the file before relying on it. Timing, the EnemyCount check, the spawn x range within plus or minus spawnValues.x, and the SpawnWait reset must all behave exactly as before. The random pick still happens on every call while StopSpawNow is false. A quick play-mode check should confirm this: enemies appear at the same cadence and inside the same x range, and the level name text still disappears after 3 seconds. The same kind of naming cleanup goes into the movement script, the texture scroller and the menu ship clamping. Those files need a matching check that their behaviour is unchanged.